The tutorial test is fragile. It relies on random "good" touches and on waiting half a second before checking that the speed has passed 1. It should instead show that the game holds at half speed during the tutorial and speeds up as soon as the tutorial ends. The interstitial-ad test waits exactly 2 seconds, which sits right on its timing boundary, and should not.

Today the tutorial test calls TouchGood three times, checks that the hand is hidden and the music is playing, then runs "wait 0.5" and asserts that game.speed is above 1. That never checks what the speed is while the tutorial is running. It also depends on whatever dots the columns happen to bring and on how the speed grows over half a second. I want the board fixed instead. I call Quiet() to stop the columns and touch the first dot. Then I touch dots I place myself with AddDot at the first dot's x and a y of 50. After the second touch I assert that game.speed is exactly 0.5, so the tutorial speed is pinned down.

After the third touch the hand should be gone and the music playing. Then a single EngineHost.Frame() should be enough to lift the speed above 0.5. That shows the speed-up starts at once, without relying on a wall-clock wait. In the ad test, "wait 2" lands right on the delay before the main menu and interstitial appear, so accumulated frame time can fall just short. Waiting 2.1 gives it a small margin. I still assert that neither the main menu nor the interstitial is shown before the wait.